The view list on the 3D view's tool bar does not reliably work when you click an entry where its label shows: the view does not switch as it should. Choosing "Top" from that list should give the same camera as View > Standard Views > Top, and choosing "3D View" should bring the perspective camera back. The list's own text should also change to the chosen entry. Users expect this list to behave like the menu, so a click on the visible label must act on that entry. A test should cover the round trip.

When sizes are applied to controls, the ToolStripItem branch gives every item whose size DaylightToolbarRenderer.KeepsSize does not protect its preferred width for the requested width. The comment there already says the item may come out wider or narrower than asked. That suits items sitting on a tool bar. It also hits the entries inside a ToolStripDropDownButton's drop-down, though, and a drop-down menu lays out every row at one common width. Probably an entry ends up sized apart from its row, so a click in the row, such as the middle of the drop-down where the label appears, misses the entry and nothing is chosen.

I want the drop-down to own the width of its entries, so I am adding a check on toSet.IsOnDropDown next to the KeepsSize check and skipping the width setting for those items. I could add drop-down items to KeepsSize instead, but that is the renderer's question about particular items, and the rule here concerns where an item sits. Forcing each entry to the drop-down's width would just repeat the layout the menu already does. Items on ordinary menus also report IsOnDropDown, so they stop being resized too, which seems right for the same reason.

The test finds the visible "View" ButtonViewSpec among the comm children. It records the camera before and after choosing TopViewMenuItem, then chooses PerspectiveViewMenuItem. Then for each label it opens the list and sends mouse move, down and up to the drop-down at half its width and at the entry's vertical middle. It checks that the list's text equals the label and that the camera matches the one recorded for that label.